The export code that writes the entry counts for sales, purchases, guides, proformas and receipts wraps each row-count lookup in an extra integer conversion. That conversion seems to do nothing, and the same redundant-conversion habit appears elsewhere in the project, for example around string and decimal values. It clutters already long lines and makes readers wonder whether the conversion is guarding against something. I would like these count assignments to read plainly, with exactly the same queries, the same counts in the exported file, and the same fallback when a lookup fails.

Each section of this export sets nrEntry inside a try block by calling sqlComando.Linhas with a concatenated SELECT. The section comments describe what the count covers: purchases with idtipo_documento '2', sales with '1', guide lines from the invoice–item join, proformas of tipo 'PP', and receipts of tipo 'RG'. Every one of these calls is wrapped in Convert.ToInt32. If the counting call already returns an int, that wrapper is an identity call that only adds noise to lines that are already hard to read because of the embedded SQL.

I want to drop the wrapper and assign the result of Linhas directly to nrEntry. First I need to confirm what Linhas returns and how nrEntry is declared. The direct assignment has to compile, so the return type must convert implicitly to nrEntry's type. If Linhas returns int, and I expect it probably does given its name, then Convert.ToInt32 changed nothing and removing it cannot change any count. If it returned a wider type such as long, the direct assignment would not compile without a cast, and I would have to handle that another way. The compiler will catch that case, but I want to check the signature anyway rather than rely on the build alone.

One edge case deserves thought. With the wrapper, a value outside int range, or a non-numeric return, could raise an exception inside the try and end in the catch. When the return type is already int, the identity conversion has no such failure mode, so the catch handles the same set of errors as before. For the first section the comment says any failure reports 0 entries rather than stopping the export. That comes from the try/catch, which I am not touching, so the fallback stays as it is.

I am keeping the query strings exactly as they are, character for character. The comments point out that some counts and totals cover different sets of documents, such as the missing estado filter on the count, or the join in the purchase export. Those questions concern query semantics and belong in a separate change with its own review. Mixing them into a conversion cleanup would make both harder to check, so the queries and their comments stay as they are.

The same cleanup runs through other parts of the project. AppDomain.CurrentDomain.BaseDirectory is already a string, so the .ToString() after it in the print forms goes. Convert.ToDecimal(0) becomes the literal 0. The withholding factor becomes the decimal literal 0.065m instead of converting a double. cmbPagamento.Text is compared directly without .ToString(). A statement that converted nDescontoGlobal.Value and discarded the result is removed. None of these should change behaviour. The 0.065m literal differs from converting the double, but Convert.ToDecimal on a double rounds to a small number of significant digits and should yield the same 0.065, which I will confirm.

To test this, I would run each export section against a fixed dataset that includes annulled documents and guides with several lines, and compare nrEntry and the written output before and after. The counts should match exactly. I would also force a failing query, for instance with a broken connection, and check that the sections still fall back the way their catch blocks already do. For the other files, printing an invoice and a ticket should still resolve the logo path, and the withholding total for service items should come out unchanged.